Every error path in the native-interop wrappers under DalnoTia.Cplusplus logs by reaching through the LogUtil holder (LogUtil.Logger.Error). That indirection is repeated in each catch block and in other files of the same namespace. It is noisy and ties these call sites to the LogUtil name. The wrappers should log through the shared logger directly. Nothing else should change: the same error level, the same message text, and the same response codes and descriptions returned to callers. The logging call sites should simply be plainer and consistent across the namespace.

Each wrapper method in this file follows the same pattern. It calls into native code inside a try block. On an exception, it sets responseObj.Code to ex.HResult and builds responseObj.Desc from ex.StackTrace, "\r\n Message: " and ex.Message. It writes that description with LogUtil.Logger.Error, then returns responseObj.CreateResponseObject(). The last method is slightly different. Its catch sets nothing on a response object. It logs an interpolated string with the stack trace, the message and the HResult after "Code", and then returns info.CreateResponseObject().

What I want to remove is the LogUtil qualifier. Every one of these calls spells out LogUtil.Logger, and that path has nothing to do with the wrappers' job. I want the calls to read as Logger.Error and resolve to the same logger. Before I touch the call sites, I still need to check how Logger resolves inside DalnoTia.Cplusplus. It might be a using static on LogUtil, a member on a shared base, or a type in scope. Until that check is done I can't assume which. Whatever it is, it has to hand back the same instance LogUtil.Logger does, or log output could start going somewhere else.

The repetition also suggests a bigger refactor: pull the whole catch body into one helper that fills in the response object and logs. That would shrink the file, but it changes structure in a dozen methods at once. The last method doesn't fit that shape anyway, since it has no responseObj to fill. I'm keeping this to a name change at the call sites so each catch block stays exactly as it behaves today. A local alias per file would be the other small option, but it just moves the indirection around.

The main edge case is name resolution. If some logging library pulled in by a using directive also has a type called Logger, a bare Logger.Error could become ambiguous, or quietly bind to the wrong symbol. I'll confirm the compiler resolves it to the intended logger in every file I edit. The message strings must stay byte-for-byte the same, including the "\r\n Message: " separator and the "Code" suffix in the last method, because anyone searching logs depends on them. The Error level stays unchanged too.

This isn't limited to this file. Another file in the same namespace calls LogUtil.Logger.Error just before FunctionSmartChargeData, and it should change to the same form, with its message text left as it is. There are probably more call sites elsewhere, so I'll search the project for every remaining LogUtil.Logger use. I'll update each one or decide deliberately to leave it. Whether LogUtil can be retired afterwards is a separate question that still needs a look.

To test this, the project first has to compile with no ambiguous-reference errors. Then one wrapper should be driven into its catch path, for example by making the native call throw. The test should check that the returned object carries the exception's HResult as its code and the stack-trace-plus-message description. It should also check that the same text reaches the configured log sink at error level. The same check on the last method should confirm its interpolated message still appears exactly as before.